Data-driven (theory) tests that run their body in the sandbox cannot hand their inline values to that body directly. Every test class works around this differently. Some pack the values into a process environment variable, joined with '|' or a space, and split them again inside the body. Some clear the variable afterwards and some never do. A null value silently turns into an empty string. I want the sandbox itself to deliver a theory's values to the body, unchanged and in order, so the per-class workarounds can go and a null stays null.

Today `MenuTests` has a private `Run` helper. It writes its values into `MENU_ARGS` with `string.Join("|", ...)` and calls `Sandbox.Run(body)`, and the body calls `Args()` to split the variable back apart. `SettingsTests` and `ProfileTests` have near copies: `RunCase`/`Case` and `Case`/`Values`, which do reset the variable in a `finally`. `ShopTests` writes `SHOP_CASE` inline and splits on spaces. The comments give the reason: the lambda passed to the sandbox "captures nothing." Probably the sandbox rebuilds the delegate in a fresh game or domain, where closure state can't follow. So the values travel out of band, as strings.

That out-of-band route has real flaws. A value containing the separator would split wrongly. `MENU_ARGS` is never cleared, so it leaks into whatever runs next. `string.Join` turns a null `InlineData` into "". That is why `SavedTutorialPhaseResumesAtASafePoint` currently tests `args[3] == ""` even though its data says null. I want `Sandbox.Run` to accept a body that takes a `string[]`, plus the values as `params string[]`, and to carry that array across itself. Strings fit, since every body already parses from strings. Arbitrary objects might not survive the crossing, and the call sites can make the conversion explicit with `ToString()`. Keeping one shared environment variable inside the sandbox would just move the same bugs into one place. Sandbox's own implementation is what actually needs the new overload, and I still need to check how it moves the body across so the array goes with it.

With that in place, every helper of this kind goes away. In `MenuTests`, the tutorial-phase theory now compares `args[3] == null`, because a real null arrives. The skip theory passes `skipAt.ToString()` and keeps `Enum.Parse`, which round-trips the enum name. Booleans go as `ToString()` and come back through `bool.Parse`. Settings still checks `c[1] != ""`, because its data really is an empty string. The profile and shop theories become expression-bodied `Sandbox.Run(c => ...)` or `Sandbox.Run(v => ...)` calls. The Profile achievement test keeps its inner shadowing of `claimed`.

The test that matters is that values reach the body exactly as given, with the same count and order. A null must stay null and an empty string must stay empty, distinct from each other. A value containing '|' or a space must pass through whole. Beyond that, each converted theory should still pass every one of its `InlineData` rows. The existing facts that use the no-argument `Sandbox.Run` must keep working.